The shell helpers that extract a file's icon and that run a shell file operation copy their path strings into unmanaged memory and never release it. Every call leaks a little. Long-running use, or repeated icon lookups, slowly grows the process's memory. Each call should clean up after itself.

The icon helper converts strFile with Marshal.StringToHGlobalAnsi and passes the raw pointer to SHExtractIconA. The file-operation helper builds pString and pString2 the same way for SHFileOperationA. Nothing ever calls FreeHGlobal on those blocks, so each call abandons one or two HGLOBAL allocations. The fix is to free every pointer with Marshal.FreeHGlobal right after the native call returns. The Win32 functions only read the strings during the call and do not keep them.

The icon is wrapped from the returned handle, not from the string, so freeing pString first does not affect Icon.FromHandle. A try/finally would also free the memory when the native call throws, but these are plain P/Invoke calls that return values, such as the icon handle, so I free inline after each call to match the existing style. I should check whether other helpers in this class use the same StringToHGlobalAnsi pattern without freeing. A test should call each helper many times and check that unmanaged memory does not keep growing, and that icons still come back valid.